Lua scripts cannot ask the role module for the nearest targets of only certain kinds, so they filter the results by hand afterwards. Scripts should be able to pass a plain Lua table of sprite types and get back only matching roles, or an empty result when none match.

A script calls Game.GameModules.role:GetNearestTargets(x, y, types) and reads the result through Count, indexing and roleData.id. Today the type argument is probably not honoured when it comes from Lua as a table of numbers. It may not convert to whatever collection the C# side expects, or it may be ignored. The result is that a script gets roles of every kind. I want the lookup to accept the numbers a Lua table naturally holds and keep only roles whose sprite type is among them. I would rather do that than make every script build a C# collection, since the table is how scripts already write lists. I still need to check how the Lua bridge marshals the table, and whether other callers pass something else that must keep working.

The test places a monster and an npc near the query point. A single type should return only the monster. Two types in mixed order should still yield the nearer npc, so the order of the list must not matter. A type that no role has should give an empty result, not an error or an unfiltered list. The returned ids, joined by spaces, make these cases easy to assert.